Stopping the UDP receiver can throw, or can report a spurious error. This happens when the socket was never connected or the receive loop is torn down mid-receive. Shutting down should be quiet and not raise exceptions or error events. Callers treat those as real failures.

When the receiver stops, it nulls the thread and then calls m_Socket.Shutdown(SocketShutdown.Both) followed by Close(). On a UDP socket that was never connected, Shutdown can throw a SocketException, so Close is never reached and the exception escapes from Stop. Also, closing the socket makes the blocking receive in the loop fail. The catch there only filters ErrorCode 10054 and 10004. Any other code produced by the teardown goes to m_Receiver.ErrorOccur, as though it were a real fault.

I'll wrap just the Shutdown call in a try/catch that swallows SocketException, so Close still runs. I won't drop Shutdown entirely. In the receive handler I'll add a bListenning check to the condition, so errors are only reported while we're meant to be listening. That's better than widening the list of ignored error codes, since real errors during normal operation should still surface. The sender needs the same two fixes. A test should start and immediately stop, then assert that no error event fires.